Several job test classes each have their own private copy of the helper that sets passing-level limits, and the copies have drifted apart. One hardcodes grade 1 without touching the branch, and one reads a non-default branch while its comment still says branch 1. I want a single shared version that all the job tests use and that works for any branch, so a fix only has to be made once.

In CashJobTests, SetPassingLimit loads branch 1. If its BranchGrade is 0 it sets the grade to 1. It then enters or updates the bPassingLevel row for that level, grade and "INR", setting all four cash and transfer limits to the given amount. ReturnsJobTests and PostingJobTests have the same body. RemittanceJobTests reads its own branch, Br. DayEndJobTests skips the branch and writes grade 1S directly. That last one is probably harmless only because another test has already graded branch 1.

I'm moving one version into the ClientSetup module as a public Sub with an optional branchCode parameter that defaults to 1. That keeps existing calls unchanged, and Remittance passes Br explicitly. I'm not keeping per-class copies with a branch parameter, since that is the duplication I'm trying to remove. The grade-0 handling stays in the shared version, because passing levels are stored per grade and grade 0 means no grade.

The CashJobTests copy is deleted, and its calls now go to the module. A test should confirm that a branch starting at grade 0 ends up with grade 1, and that the passing-level row has the given limit on all four fields.